The tests break because they still look for the application's Methods folder under the old project directory name, "004_FragmentAnalyzer". The project folder is now just "FragmentAnalyzer". Tests that copy or read the shipped method files must find them again at the new location, so the suite runs.

This test setup builds a scratch root with a bin folder, copies the test binaries and the runner's files into it (skipping .db3 files), then copies everything under the application's Methods folder into root/Methods. It keeps each file's relative path. The Methods source is found by going four levels up from the test assembly's directory and then into 004_FragmentAnalyzer/Methods. Since the project folder no longer has the numeric prefix, Directory.GetFiles on that path would probably throw because the directory is missing, and every test that depends on this setup fails.

The fix is to point the relative path at FragmentAnalyzer/Methods and leave the four-level climb alone, since only the folder name changed. I could look the folder up dynamically, but that hides layout mistakes. A plain relative path matches how the other test locates FragmentAnalyzer/bin/Methods, which needs the same rename. Any other references to the old name still need a search. A test run should confirm the Methods files land under root/Methods.